Our libvlc binding exposes more of the native surface than we want to support. Some audio and video properties read or write state through libvlc calls that we do not intend to keep, such as reading volume, track and subtitle counts, setting the audio channel, crop-geometry reads, scale, and seeking by time or position. We want the binding trimmed to the calls we actually rely on, so that every exposed member is one we stand behind.

The audio interop class declares libvlc_audio_get_volume, libvlc_audio_get_track_count and libvlc_audio_set_channel next to the mute, set-volume, track-description and get-channel imports. The video class declares libvlc_video_get_crop_geometry. The player and audio wrappers surface these as the Volume getter, AudioTrackCount, the AudioChannel setter and the CropGeometry getter. The player also has SubtitleCount, Scale, the Teletext getter, and setters on Time and Position, all backed by other native calls. A DllImport is only resolved when it is first called, so an entry point that the loaded libvlc lacks probably shows up only at runtime. I would rather drop these imports and their wrappers than keep them and guard each call. The remaining members are the ones whose entry points we intend to support. AudioTracks and SubtitleTracks still give callers the track lists, so the count properties are not needed.

Some properties become one-sided. Volume, Teletext and CropGeometry become write-only. Time, Position and AudioChannel become read-only. Code that reads or assigns the removed sides stops compiling, so I still need to check the rest of the solution and any sample code. The scale, teletext-getter and SPU-count imports in the video-controls class may now be unused, and that also needs a check. A useful test would load the shipped libvlc and confirm that every remaining DllImport entry point resolves, and that the trimmed properties still work on a real player handle.